Three of the player tests each set up a glide with the same four steps. They put the player at a chosen height, wait 0.1, press Jump and then wait 0.4. The copies are spread through the file and sit in the glide test, the landing-sweep test and the audio test. Any change to how a glide is entered means editing every copy in step, and the repetition hides what each test is really about. I'd like that setup written once and shared by the three tests, with each test still choosing its starting position.

Right now J10_GlideDiveRiseFlapBankAndLand, the wall-edge landing test and the audio test each repeat the same four-line setup before their real checks. They set Player.transform.position, then Type("0.1"), Type("Jump") and Type("0.4"). Only the start point differs: (0, 80, 0) in two tests and (19.6, 20, 0) near the wall edge. The sequence describes one idea, "get the player gliding from here", and it is written three times. If the timing needed to enter a glide ever changes, all three copies have to be edited the same way.

I'll add a static helper on PlayerTests, next to the existing Player, Camera and Lantern accessors. It takes a Vector3 and runs the same four steps in the same order. A static method fits because those accessors are static too. I'll pass the position in rather than fixing it, since the wall test depends on starting over the edge so the centre ground probe misses. Its existing comment stays next to the call. I won't fold in the follow-up asserts or dive inputs, because each test does something different right after the glide starts.

This should change no behaviour, since the same inputs go through Type with the same waits. The tests are the check: J10 still asserting isGliding, the Gliding_Tree animation state and velVert > 5 shows the helper really produces a glide. The landing and wind-volume tests should pass exactly as they do now.